When pushing pending reports, the push endpoint URL is looked up from app settings twice for every report inside the loop, once for the request and again for the API log. The URL should be read once per run and used for every report. Repeated lookups add needless work, and the logged URL could differ from the one actually called.

After a successful login, the method builds the bearer header once. It then loads every unpushed report and its tests and loops over the reports. For each one it serialises the body, calls post with Util.getApp("PushReportUrl"), and then calls Util.getApp("PushReportUrl") a second time to pass the URL to dl.ApiLog. The setting does not change during a run, so reading it two times per report repeats work for no benefit. It also leaves room for the logged URL and the called URL to drift apart if the lookup ever changes. I will read it once into a local strUrl right after the header is built, following the same pattern as strHeader, and use it in both post and ApiLog.

Behaviour should otherwise stay the same. If the setting is missing or empty, every report fails the same way it does now; the value is just read earlier. A test should confirm that the URL passed to post and the one recorded by ApiLog are the same value for every report in a batch.